Workflow run records are still written through an older, synchronous data-access path that builds its own connection from a raw connection string. Storing these records should go through the shared Dapper-based async data layer, so persistence is consistent with the rest of the agent.

Today the generic `Insert<T>` helper creates a `WorkflowRunRecordsDataAccess` straight from `_settings.MonitorAgentConnectionString` and calls a synchronous `Insert` with the compressed records. It then logs the count and returns true. The data access class is probably being moved onto a `DapperContext` with async methods, so this call site has to follow. I wrap the new `DapperContext` around the same connection string and call `InsertAsync(Compress(records))`.

Because `Insert<T>` is synchronous and returns bool, I keep its signature. I bridge to the async call with `Sync.Run` rather than making the whole helper chain async, which would spread through every caller. I still need to check that `Sync.Run` surfaces exceptions rather than swallowing them, so a failed insert does not get logged as stored. I also need to check that it does not deadlock where there is a synchronization context. A test should confirm the records are actually persisted before the debug log line, and that a database failure propagates out of `Insert`.